When the update server can't be reached or answers with an error status, the patcher still tries to read the response as its config. It should report that it couldn't connect and touch nothing. Then a dead or misconfigured server is named plainly instead of failing confusingly.

GetApiRecord runs a synchronous client.Execute and hands response.Content straight to JsonConvert.DeserializeObject<ApplicationConfig>. On a network failure or a 404/500, Content is empty or an error page. Deserialization then either throws or gives a null objO, and the switch on type dereferences it. Callers can't tell "server down" apart from a real version string. I'll check response.IsSuccessful first and return null, and document that in the summary. Returning null fits the string return type and is simpler than throwing. The caller can test for it without try/catch.

The form's Load has to act on it: if version is null, show "Sunucuya bağlanılamadı.", exit, and return so nothing after runs. The existing Application.Exit branches also need a return. Tests should pin that GetApiRecord(0) is null for a missing endpoint. They should also check that the installed version stays unchanged when the form opens against one.